The code in the PELVORIO.Entity namespace that fits a shape to the slide is cluttered with redundant float casts. This applies to the aspect-ratio comparison and to the full-width and full-height assignments. The code should read cleanly while keeping exactly the same fitting behaviour, so it is easier to maintain.

Right now the shape is reset to scale 1 from the middle, and then it is fitted to the slide. The test is whether three times its width exceeds four times its height. If it does, the width is set to the slide width and the shape is centred vertically. If not, the height is set to the slide height and the shape is centred horizontally. The comparison casts the literals 3 and 4 to float. The assignments wrap SlideWidth and SlideHeight in float casts. I expect shape.Width, shape.Height and the PageSetup dimensions are already float, so those casts do nothing. The integer literals would promote to float on their own.

I am only dropping those no-op casts. The centring lines use a double literal, .5, so their float casts are real narrowing conversions and stay. The same goes for the later scaling by .8. It is worth confirming that the PageSetup properties really are float in the interop types. If they are, nothing else has to change. A test could check that landscape and portrait shapes end up with the same size and position as before.